Saving a password generator policy on the admin edit page can leave its database connection open. The connection is only closed after the update succeeds, so a failed update leaks it. The connection should always be released, even when the update throws, so the pool is not drained.

The save handler builds an UPDATE against PasswordGenerators from PolicyFields(), gets the command from OpenPolicyCommand, adds parameters, and calls ExecuteNonQuery. The Using block disposes only the command. The connection is closed by an explicit command.Connection.Close() after the query. If ExecuteNonQuery or a parameter conversion throws, that line is skipped and the connection stays open until garbage collection. Disposing the command does not close its connection.

I could wrap the body in Try/Finally. It is neater to add the connection to the same Using statement (connection = command.Connection) and drop the manual Close, so both get disposed however the block exits. The redirect already sits after End Using, so the connection is released before Response.Redirect ends the request. Other handlers that use OpenPolicyCommand probably have the same pattern and are worth a look. A test should force the update to fail and check that the connection ends up closed.